Error bars misbehave in two cases. When the cached error values are null, for instance in Custom mode with an invalid custom value, looking up an error value throws instead of skipping the bar. In StandardDeviation mode, invalid input points come out as 0 rather than NaN, so a stray bar ends at zero. Invalid or missing data should draw no bar in every mode, and it should never crash.

When asked for an end value, the accessor fills `_ploErrorValuesCache` or `_minusErrorValuesCache` from `GetErrorValues(valueType)` and then indexes into it. The comment there already admits the cache can be null, for example in Custom mode with an invalid custom value, and that the index throws in that case. Callers are expected to avoid this, but nothing enforces it. I'd rather return `double.NaN` from the accessor whenever the cache is null, on both the plus and the minus branch. NaN already means "no bar" for invalid inputs, so it fits. Guarding in every caller would mean repeating the same check in several places and relying on each one to remember it.

`GetErrorValues` has a related inconsistency. In the StandardDeviation branch only valid points are assigned avg ± σ·factor. Invalid points keep the array's default 0, and the summary documents this as an exception. I'll set those points to NaN in an else branch and drop the exception from the doc. I'm not adding a bounds check because the index should still match the value count. Tests should cover three things: a null cache in Custom mode returns NaN and does not throw, an invalid point in StandardDeviation mode gives NaN, and valid points still give mean ± σ.